Raycasting against a Screen Space Overlay canvas doesn't work today. Such a canvas has no event camera, and the off-screen check assumes one exists. UI on overlay canvases should receive pointer hits like camera-based canvases do, with the frontmost target hit.

In CheckOutScreenMethod, the raycaster turns the current position into viewport coordinates by calling eventCamera.WorldToViewportPoint. Its purpose is to skip the raycast when the point is off screen. An overlay canvas has no event camera, so eventCamera is null and that call cannot work. The result is that overlay UI never gets a proper hit. For an overlay canvas the position is already in screen pixels, so I can get the viewport value directly by dividing x by Screen.width and y by Screen.height. The camera path stays as it is whenever a camera exists. The existing bounds checks below 0 and above 1 then apply unchanged.

The existing UI raycast test should gain an overlay case. It sets the canvas to RenderMode.ScreenSpaceOverlay, clears TargetCamera, and places the canvas and both graphics at a pixel position such as 960, 540. It then asserts that only the front graphic is hit.